The product edit page trusts values posted back from the form: the record id, the old image path, and whether an image may be uploaded. A user can edit a product that is not theirs or is already online, or upload an image without the upload right. Edits should be limited to the user's own offline products, and should use the stored image.

Right now the save handler parses `ipid` from the hidden field `hfdid` and goes ahead. It never checks that the product belongs to the logged-in user or that it is still offline. The old image path comes from `hfoldPic`, another hidden field, so it can be changed before it reaches the file-replacement logic. I want to check ownership right after parsing, using `pBll.count(ipid, usid) <= 0`, and reject the request when `pBll.getInfo(ipid).chrOnline == '1'`. In either case I call `JScript.AlertBack("操作有误！")` and end the response. `strOld` should be read from `pBll.getInfo(ipid).strImg`, not from the page.

Uploading a new image should require `canAddAdsPro` to be "True" for the current user. An edit with no new file still goes through. The format-error catch registers its alert but then falls through and keeps building the model, so it needs a `return`. Response.End inside the try probably raises a thread abort that the surrounding catch sees, and I still need to look at that catch. Tests should cover a foreign id, an online product, and an upload without the right. Each of these should be rejected. A legitimate edit should still succeed.